The syntax colorizer crashes with a null reference when a local variable is removed or renamed while no global variable worksheet is attached. Editing local variables should keep working, and keyword highlighting should stay correct, whether or not a global variable sheet exists.

Two places in the colorizer consult globalVarWorkSheet without checking it. One runs when a local variable is removed, right after its VariableNameChanged handler is detached. The other is the rename handler, which checks e.OldItem. Each place asks whether a global variable with the same name exists, so the name can go back into Keywords. If globalVarWorkSheet is null, probably because the editor runs without a global sheet or before one is assigned, the first dereference throws. The crash then breaks both the removal path and the rename path.

I am adding a null check at the front of each condition, so that when there is no global sheet nothing gets re-added to Keywords. This matches the meaning: with no globals, a local name should not come back as a keyword. I am not adding a null-object default, because other code that depends on the field being null probably still needs a look. Tests should remove a local variable and rename one with a null global sheet and expect no exception and no keyword added. They should also confirm that with a sheet present, a matching global name is still re-added.